Caught exceptions across the application are logged under an inconsistent mix of error categories: Unspecified, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, APP, Fatal and others. The error log can't be filtered or read reliably. Every caught exception should be logged under one uniform category.

In this file, the catch blocks in the device communication code log each exception through ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace. They tag it ErrorType.Unspecified. Elsewhere the same pattern uses a dozen different ErrorType values chosen ad hoc, several of them near-duplicates differing only in casing or prefix. The category says nothing about where the error came from, so anyone filtering the log by type gets arbitrary results. The fix is to tag every caught exception with a single ErrorType.Exception value. I'm not trying to work out which of the old labels "meant" something, because their use is inconsistent and there is nothing to preserve.

This touches only the type argument. Message, stack trace, the optional second argument to AddErrorLog (null or the exception) and any return after the catch stay as they are. The enum needs an Exception member, which I still need to check exists. After every call site is switched, I'll look at whether the old variants are still referenced anywhere before pruning any of them. A test should raise an exception inside one of these methods and assert that the logged entry's type is Exception.